The same "run this work and turn any exception into a user-facing failure message" wrapper is copied into several classes: the diagnostic connection presenter, the application service, and an inline try/catch in the package content bridge. I want a single shared version, so that failures are worded consistently and the copies stop drifting.

Right now DiagnosticConnectionPresenter has a private static Worded that takes a FailureMessageFactory and a Func<Task<T>>. It awaits the work and rethrows anything as failures.Create(exception). ApplicationService has an instance twin of the same helper. ApplicationPackageContentBridge.Reload writes the try/catch out by hand. Create already returns an existing FailureMessageException unchanged, so wrapping twice does no harm. The helper really belongs on FailureMessageFactory, next to Create. I'll add Worded<T> there and a non-generic overload for plain Task, which lets ApplicationService.Stop drop its dummy "return true".

In this file both call sites, bridge.TakeSession in OnInitialize and find in _onStart, become failures.Worded(...). After that the private helper goes away, and so do the copies in ApplicationService and the try/catch in Reload. A test on the factory should pin three things. An arbitrary exception comes out as a FailureMessageException that keeps the original as its inner exception. An existing FailureMessageException passes through as the same instance. The non-generic overload completes normally when the work succeeds.